CM93-to-MCG path handling is broken when the program runs on Mono under Linux or macOS. Cell names, MCG names and MCG paths are built and split on a hard-coded backslash, so forward-slash paths come out wrong and no usable MCG file name comes back. The conversion and the lookup of converted cells should work on any platform's folder separator, so the tool works off Windows and can be covered by tests that run there.

GetCellName, the MCG path builder and GetMcgName all find the last backslash to strip leading folders or to keep the cell's folder. On a Unix path there is no backslash. LastIndexOf returns -1, so GetCellName and GetMcgName treat the whole path as the name. The branch that swaps cm93Folder for mcgFolder returns an empty string, which callers take to mean there is no MCG path. The single-letter branch for "ZABCDEFG" builds its result with string.Format and literal backslashes, which gives a mixed path on Linux. I will use Path.DirectorySeparatorChar for the splits and Path.Combine for the build. On Windows that char is still the backslash, so behaviour there should stay as it is. I am not using LastIndexOfAny with both characters here, because these paths probably come from the file system and Path.Combine on the same machine, so the platform separator is enough.

The save routine in another file splits on LastIndexOf('\\') as well. That one should accept both the backslash and the platform separator, since saved paths may still hold backslashes. Edge cases to keep: a bare name with no separator still returns itself, and GetMcgName stays idempotent on names that already contain ".mcg". A test should write a small cm93 cell into a temp folder and run the converter. It should check that the MCG file is written under mcgFolder with the right name, and that the forward-slash paths resolve rather than returning an empty string.